The post-dated cheque screen's test only checks that a cheque marked cleared drops off the pending list. Nothing covers the other outcome a user can record there: a bounced cheque. A bounced cheque should also leave the list, and the payment it made should be reversed, so the party's ledger balance no longer counts it. Without a test, a regression here would quietly leave supplier balances overstated. Please extend the coverage so that clearing one cheque and bouncing another in a single save is exercised end to end, including the resulting ledger balance.

Today the test builds one bank payment inline: it saves an AccTransactionMaster with voucher type "BP", using the cheque string as the prefix, then an AccTransactionDetails row against the supplier with RelatedLedgerID 1, the same cheque number and today's BankDate. It opens the PDC form, picks rbPayments, shows the list and finds the row by ChequeNumber. It ticks Cleared, sets Date, saves, and then asserts three things: the cheque is gone from the grid, no message was raised, and two detail rows under that master now carry CheckStatus 'Cleared'. The Bounced column is never touched, and neither is the ledger side.

I need two cheque payments to the same supplier now, so copying the inline block would double its length. I'll pull the master-and-detail construction into a small static helper that takes the party, the cheque number and the amount, and returns the master id. Both the cleared and the bounced cheque go through it, with amounts 90 and 40. I'm keeping everything the original used, including the "BP" voucher type, the cheque as VoucherPrefix, VoucherNumber 1 and today's dates, so the cleared path behaves exactly as it did before. Making the helper return the id keeps the existing Cleared count query working against the cleared cheque's master.

Before touching the form, I'll assert through AccountLedgers.GetLedgerBalance that the supplier stands at 130. This pins the starting point, so the later drop can only come from the bounce and not from some other posting. Inside the form run I'll find each row by its own cheque number. On the first I tick Cleared, and on the second I tick Bounced, setting Date on both before a single btnSave_Click. That checks the save handles a mix of outcomes in one pass and doesn't stop after the first row.

Afterwards the test should check that neither cheque remains in the grid, that nothing was said, and that the cleared count query still returns 2 for the cleared master. Last, the supplier balance should be 90: the bounced 40 has been reversed and the cleared 90 stays. I won't assert how the reversal is stored, whether as a contra entry or a status change, because only the balance is the user-visible outcome. The exact shape of the reversal is also something I'd still need to confirm in the save code, so tying the test to it would be fragile.

There are some edge cases to keep in mind. The Fresh cheque strings must differ so that each Single() lookup finds exactly one row, and I call Fresh separately for each, stripping spaces as before. The balance sign convention is whatever GetLedgerBalance returns for a payment to the supplier. Since the pre-save assertion expects 130, the two amounts must add with the same sign there, and that's worth confirming once. The ledgers instance is created before the run and reused afterwards. If it cached anything the second read would be stale, so it probably reads fresh each time, but that needs a look.

I'll rename the test to describe both outcomes and the reversal, since it now covers all of them. No production code needs to change for this. If the bounced balance assertion fails, that points to a gap in the save handler's bounce path and not in the test.